In the trade statistics calculation, the rule for a trade still open on the newest candle with no fill (exit at that candle's Close) is written out three times. It appears once for the return, once for a winning trade's end price and once for a losing trade's end price. The copies can drift apart, and then a trade's recorded end price would disagree with the return computed for it. The rule should be stated once and used everywhere, with no change in results.

Right now `exitPrice` is computed up front as `element.Close` when `element.TradePrice == 0` and `element.ElementDate == lastElement.ElementDate`, and otherwise as `element.TradePrice`. That value feeds `diff`, the return relative to `startPoint.TradePrice`. Further down, the win branch and the loss branch each repeat the same condition in their own if/else to set `newTradeWin.EndPrice` and `newTradeLoss.EndPrice`. The three copies match today, but only by convention. If someone changes the mark-to-close rule in one place, a trade's `EndPrice` would no longer be the price its `Cagr` was computed from.

I'll assign `exitPrice` directly to both `EndPrice` fields and drop the duplicated conditionals. I'll fold the comment about marking at Close into the one next to `exitPrice`, so the rule is described where it is decided. The other option is to pull the condition out into a helper called from three places, but that still evaluates it three times. Reusing the variable that's already there is simpler and makes the two fields consistent by construction. `element` and `lastElement` aren't modified between the computation and the assignments in the lines I can see. Still, I should confirm nothing in the skipped lines between them changes them, or the behaviour would shift.

Edge cases stay as they are. A zero start price still yields `diff` of 0. Non-final candles still use `TradePrice` even when it is 0. A test should cover a trade that is still open on the last candle with `TradePrice` 0, asserting `EndPrice` equals Close for both the win path and the loss path, and an ordinary filled exit where `EndPrice` equals `TradePrice`.